On devices whose locale uses a decimal comma, such as German, the probability tables are misread. Values like "0.1" are parsed under the device culture, so the probabilities come out wrong or loading aborts partway through. The tables should load the same probabilities on every device, whatever its regional settings, so that mini-game odds stay consistent.

The table readers, ReadDataFromExcel and FairyMiniGameLogic, parse probability cells with plain float.Parse, so parsing follows the current culture. The data files are written with a decimal point. Under de-DE the point is not the decimal separator, so a cell like "0.3" either throws or turns into a very different number. A throw stops Awake or loading midway and leaves the round lists half-filled. I'll pass CultureInfo.InvariantCulture to every float.Parse in both readers. I won't change the thread culture globally, because that would have side effects elsewhere. The int.Parse calls for bonus values read plain digits, so I'm probably fine leaving them alone. I should still check for any other float.Parse over the tables.

The test needs to switch CurrentCulture to de-DE, load the tools, and restore the original culture in a finally block. It should check RoundFifteenList[0].Probability, and it should build a fresh reader left on its first table, MiniGame1, so that the MiniGame1 branch is covered too. There I'll assert that the RoundTwoList probabilities are 0.3, 0.25, 0.19, 0.1 and 0.16.